On the invoice form, a manager or dev user can currently unlock a locked invoice with the Lock/Unlock button. Unlocking belongs in the account ledger's Lock/Unlock, so for those groups the invoice form's button should be off while the invoice is locked.

Today setControlersforLockUnlockInvoice sets tsbLockUnlockInv.Enabled to true whenever the invoice is unlocked, or whenever the user group is "man" or "dev". That means managers can unlock from the invoice form, and everyone else sees the button off while the invoice is locked. This is the opposite of what is wanted. I am restructuring it so that when the group is man or dev and IsLocked is true, the button is disabled. In every other case I leave Enabled untouched. The caption switch between "UnLock" and "Lock", mbisInvoiceLocked and the pictureBox1 visibility stay as they are.

For other users the button stays enabled on a locked invoice. Their click probably only locks, so the invoice cannot be opened through it, but I still need to check that in tsbLockUnlockInv_Click. The existing test needs renaming and rewriting. It should lock the invoice and click again as a normal user, then assert that IsLocked is still True, the button is enabled, and F10 produces no dialogs. After signing in as manager and finding invoice 1, it should assert that the button is disabled.